When two or more messages are selected for sending and only one of them is actually sent, the closing summary names the wrong message. For example, if the first is sent and the second is skipped at the control step, the report names the skipped one. The single-message summary should always give the EDNo of the message that was really sent, so operators are not misled about what went out.

The controller keeps _lastEdNo, the EDNo of the most recently read message. It serves two purposes: it supplies captions while that message is processed, and it supplies the number in the ofMessageSentReport and ofMessageReSentReport summaries when sentQuantity is 1. Every message that gets read overwrites it, including ones that are later skipped or not sent. So when one message is sent and a later one is declined, the summary shows the declined message's number. Because the field tracks reading and not sending, it is the wrong source for a report about what was sent.

I could reorder how _lastEdNo is set, but it is still needed for captions during processing, so it has to follow the message being read. Instead I am adding a separate field, _sentEdNo. It is set only on the success path, right after the success log entry and before returning SendResult.Sent. Both single-message report branches will read this field. The summary branches that use counts only are unaffected. It does no harm that _sentEdNo holds the last sent message when several are sent, because those cases use the count-based messages. The test signs and sends "221", declines "222" at the control form, and checks that the only report text is ofMessageSentReport formatted with "221".